A genestealer's move command can count as finished while an overwatch volley is still playing. This happens when more than one volley is triggered during one move, for example one after a turn and one after a step, and they overlap. The next queued command then starts in the middle of the shooting, and the animation and game state fall out of step. A move should only finish once every volley it triggered has finished. Stopping a unit should also leave no overwatch state behind that could block or confuse its next move.

The move coroutine sets `moving`, clears `finishingMovement`, and then waits until `moving`, `finishingMovement` and `syncOverwatch` are all false. Each time a node has pending overwatch events after a turn or after a move, the node handler sets `syncOverwatch = true` and starts `ProcessOverwatch` as a separate coroutine. `syncOverwatch` is a single bool. `ProcessOverwatch` probably clears it when it finishes, though I still need to check that. If two volleys overlap, the first one to finish clears the flag while the second is still playing. The wait loop then lets the next command start too early.

I could change `ProcessOverwatch` to count instead of setting a bool. But it may have other callers, and it already owns the `syncOverwatch` handshake, so I would rather leave its contract alone. Instead I will start it through a small wrapper coroutine. The wrapper increments a pending counter, yields on the nested `ProcessOverwatch` coroutine, and decrements the counter when that finishes. The wait loop then also requires the counter to be zero. The node handler keeps setting `syncOverwatch = true` as before, so any code that reads the flag still sees the same thing.

There is one catch. The stop method calls `StopAllCoroutines`, which kills a wrapper before it can decrement, so the counter would stay above zero and block every later move. That method therefore has to reset the counter to zero. It should also clear `syncOverwatch`, because a killed `ProcessOverwatch` never clears it either. This sits next to the existing reset of `processingUnjam`. A test should trigger a turn volley and a move volley that overlap and check that the move coroutine does not return until both are done. A second test should stop the unit in the middle of a volley and check that its next move is not held up.